The I/O access search does not check every opcode in its search-code table. Each scan stops one entry short, so code that reaches the I/O range through the opcode at the final table slot is never reported, whatever search method is picked and whatever the image size. Every scan should test the whole table, including that final entry, so the result list and the per-bank counts reflect all the opcodes the table is meant to cover. Without this, users get incomplete results and may conclude that a ROM never touches a given I/O register when it does.

Several routines in this form walk the ROM image byte by byte and compare each byte with entries of IO_検索コード. There is a per-bank pass that steps FAST_1 through 64 KiB banks and tests offsets 32768 to 65532. There is a whole-image pass from 0 to Length - 4. There is a split pass that covers the lower half and then the upper half, starting at the rounded Length/2. There is also the listing routine that builds wrk1 strings. Each of these runs in both search modes. Method 0 needs byte i+1 between READ_IO_L and READ_IO_H, byte i+2 equal to READ_IO_bank, and byte i+3 not 7E or 7F. Method 1 only needs byte i+2 between READ_IO_bank and READ_IO_L. Every one of these inner loops is hard-coded to run j from 0 to 67.

That bound is the whole problem. The table has to cover one more opcode at index 68, probably next to its definition, and with the loops stopping at 67 that entry is never compared. Matches through it fall out of the flag results, the counts and the listing without any error. The matching logic is correct, so only the upper bound needs to move to 68, in every loop and in both methods.

The code does suggest a more general fix: derive the bound from the array with UBound or Length - 1 so it can't drift again. I'm holding off on that for now. I'm not sure the declared upper bound of IO_検索コード equals the number of meaningful entries. If there are unused trailing slots left at zero, a computed bound would start matching 00 bytes (BRK) and flood the results. A literal 68 keeps the current behaviour exact and matches the existing style. Checking the declaration would tell me whether the computed form is safe later.

For edge cases, the comments say that a byte equal to several table entries is reported once per matching entry. If the new entry duplicates an existing opcode, rows will repeat, so I should make sure it is distinct. Index 68 must actually exist in the table, or every scan throws on the first byte that reaches j = 68. If the new opcode is in the xF family that the long OrElse chain tests (BBR/BBS-style forms), its output goes through that branch and reads its address from different operand bytes. That is already handled and needs nothing new. The byte range bounds (Length - 4, and 65532 within a bank) don't depend on j, so they stay as they are.

Outside this file, the table definition has to hold 69 real entries. Anything else that iterates the same table or assumes 68 entries, such as labels, counts or another scanner, probably needs the same bound and still needs a look. All ten loops here have to change together. If one is missed, the summary pass and the detailed listing will disagree.

A test should build a small image with the index-68 opcode followed by operand bytes that satisfy method 0, and another that satisfies method 1. It should confirm that every routine reports the hit: the per-bank pass, the whole-image pass, both halves of the split pass, and the listing. It should also check that the hits for opcodes 0 to 67 are unchanged, that no out-of-range exception occurs, and that an image shorter than four bytes still produces no iterations in the whole-image and listing passes.